When a folder is requested without its trailing slash, the server still returns the folder's default page, but the browser then resolves that page's relative links against the parent folder, so links and resources break. Such requests should end up at the slash-terminated folder address, keeping any query string.

Today, when the resolved `path` is a directory, the handler serves `Path.Combine(path, DefaultPage)` whether or not the request ended with a slash. The browser bases relative URLs on the address it asked for, so a page at "/docs" that links to "a.htm" sends the user to "/a.htm". Rewriting the page or injecting a base element would be fragile. A redirect to `AbsolutePath + "/" + Query` fixes the browser's base URL itself. After redirecting I call `Close(httpContext)` and return so that nothing else is written to the response.

The check looks at `url` ending in a backslash because `url` appears to be in system path form at this point. Once past the check, `path` probably also ends in a separator, which is why a plain `path + DefaultPage` should work. I still need to confirm how `path` is built from `url`. I also need to check that the site root maps to a backslash-terminated `url`, so it does not redirect in a loop. The branch for a folder with no default file keeps its current behaviour. Tests should cover three cases: a request for "/folder?x=1" redirects to "/folder/?x=1", a request for "/folder/" serves the default page, and the root is served without a redirect.